The Buy button on the campaign unlock popup doesn't act like the Shop, VIP and Stars buttons. When a player opens the popup for the second campaign and presses Buy, the popup should close and the unlock callback should run exactly once, so the purchase flow ends cleanly.

The existing map-flow test already covers the campaign unlock popup. It checks that the popup opens only when forced and that its Shop, VIP and Stars buttons work. The cancelled-purchase path shows "The purchase was cancelled, nothing was charged", removes the popup and leaves the callback count at 2. Nothing checks the Buy button, and that button probably fails to close the popup, fails to call the success callback, or both. I still need to read its click handler, and the shared popup code it relies on, to see which. Other popup tests changing alongside suggest the popup-stack handling may be involved.

The fix belongs in the popup's Buy handling, not in the test. A useful edge case is that the popup is shown again right after an earlier one closed, so reopening must start from a clean state. The callback must also fire once, not twice. The test should show the popup for Campaign.SecondCampaign with the forced flag, then click CampaignUnlockPopup/BuyCampaignButton. After the frames run, it should assert that the popup is gone from the screen and the callback count has gone from 2 to 3.